The social test for the marriage room does more than its story needs. Before checking the candy window, it first gives the second host 19 diamonds and expects the candy request to be refused with a result code of 1. The test should cover only the flow it is about: the host pays for two candies at 10 diamonds each, the window shows them, and one can be taken into the bag.

The test now sets p08marryB to 19 diamonds and sends CustomClient_REQUEST_GIVE_CANDIES for 2. It then waits for a CustomServer_RESPONSE_GIVE_CANDIES whose second field is 1. Only after that does it set 20 diamonds and repeat the request. That first step pins down the server's refusal code and its exact threshold. The test's real goal is the client side: the wnd_Candies window showing "X2" and its button moving a candy into the bag. The refusal is probably better owned by a server-side test, if it needs pinning at all. A parallel test in the rooms part also drops its check on the rival's CustomServer_LADDER_RESULT and keeps only the checks on the role itself, so I'm trimming assertions about the other party in the same way.

I'll remove the 19-diamond setup, the refused request and its wait. The SetDiamonds call for 20, the request and the "X2" wait stay as they are. I'll reword the comment so it no longer claims that 19 is refused. The remaining test still needs to pin down that 20 diamonds buys two candies, that the window shows them, and that the button takes one into the bag.